Opening a person in a modal dialog from the client does not behave reliably under Mono. The entity window is embedded in the dialog before its entity is loaded, and the code works around Mono on a wrong assumption about when the window's Shown fires. Modal opening, creating, and the reused static modal window should all show the loaded data, reject invalid input while keeping the dialog usable, save on accept, and leave data untouched on cancel. None of this is covered by an automated test, so regressions go unnoticed. The client tests should exercise these flows end to end.

In both places where an entity window is embedded in a PGDialogoModal, the code first assigns `dm.Control = ventana`. It then hooks `dm.Shown` to re-enable the window and call `EscribirDatosEnControles`, and only after that calls `ventana.Cargar(id)`. The comment there says Mono disables the embedded window when the dialog is shown and does not raise its Shown, so the controls have to be written from the dialog's Shown.

That premise is wrong. Under Mono the Control setter shows the window, so the window's own Shown, and with it OnShown, runs inside the setter. OnShown writes the entity into the controls. In the current order that happens before `Cargar`, so it writes an entity that has not been loaded yet. The second write from the dialog's Shown only works around that. The disabling half of the comment is correct, though. Mono's ShowDialog disables every other open form, including the embedded one, while Windows disables only top-level windows. So the window still has to be enabled again after the dialog appears.

The fix I prefer is to load before embedding. I call `ventana.Cargar(id)` first and then assign `dm.Control`, so the Shown raised by the setter writes real data. The dialog's Shown handler then only sets `ventana.Enabled = true`. I could keep the extra `EscribirDatosEnControles` call in the handler, but it would paper over the ordering problem and write the controls a second time. Moving `Cargar` is the smaller and more honest change. Both embedding sites need the same edit and the same corrected comment, written in English.

The edge cases are the creation path, where a new entity is loaded rather than an existing id, and the static window. The static window reuses the same dialog on a second opening, so the second opening must also come up enabled and visible. A failed validation must leave the dialog open and the window enabled, so the user can correct the input.

The test needs some scaffolding. The example module is not licensed by default, so its windows are not registered. I will add a section with the module and its persons apartado to the session's `InfoSecciones`. Then I call the container's non-public `EstablecerSesion` through reflection with a `ModuloEjemplo` instance, which is what a licence including the module would do. Because `ShowDialog` blocks, a WinForms timer polls `Application.OpenForms` for a visible PGDialogoModal whose Control is a VentanaPersona and runs the next queued step against it. A small helper clicks `_BAceptar` or `_BCancelar` by name.

The test should pin down the following. Opening the seeded "Ana García López" shows that name in the Gestor. Clearing the name and accepting keeps the dialog visible with the window enabled and reports "El campo 'Nombre completo' es obligatorio.". Correcting the name and accepting returns Ana's id and saves the new name. Creating "Carla Modal" stores a new row. The static window returns null when cancelled and does not save. Opening the static window a second time comes up enabled and visible. Afterwards I restore Ana's name and delete Carla so the other tests keep their seed data. The finally block disposes the timers and closes the container with `PGVentana.ForzarCierre` set.